The curve calculations in the OxygenEngine controllers set the release-dependent value TempN1 from ReleaseSpeed before ReleaseSpeed has been clamped or replaced by a preset. So when a preset forces its own release speed, or an out-of-range value gets limited, the curve still uses the stale or unbounded release speed. The plotted or processed curve then disagrees with the release setting actually in effect. In all three calculation routines, the curve offset should reflect the final, validated release speed.

Each of the three curve-building routines starts by setting TempK1, TempK2 and TempN1 from Zoom, and TempN1 also takes ReleaseSpeed / 2.0. Only after that does the routine touch ReleaseSpeed. In the first two it is overwritten by preset blocks; one sets ReleaseSpeed = 5 with HoldTime = 3, another sets HoldTime = 4 and LimitingThr = 300. In the third it is clamped with checks like `if (ReleaseSpeed > 10) ReleaseSpeed = 10`. TempN1 therefore holds whatever ReleaseSpeed was on entry, so a preset's release or a clamp never reaches it. That is the whole bug: an ordering error.

The cleanest fix is to move the TempN1 assignment in each routine to just after the last point where ReleaseSpeed can change. In the first two that means after the preset if/else chain. In the third it means after the HoldTime clamps and before the `if (Enable)` block. It must still come before the for loops that build TempParVect, because the loops need it. I could instead recompute TempN1 inside each preset branch, but that repeats the formula per branch and is easy to miss when presets are added. TempK1 and TempK2 depend only on Zoom, so they stay where they are.

To be sure nothing else is affected, I should check that nothing between the old and new positions reads TempN1. In particular the preset blocks and the array allocation must not use it. A test should select a preset whose ReleaseSpeed differs from the incoming value and assert the resulting curve matches the preset's release. Another should pass a ReleaseSpeed above 10 to the third routine and confirm the curve equals the one produced for exactly 10.